The joystick UI class, along with several game-logic states and other scripts, writes out every Unity type in full: UnityEngine.Vector2, UnityEngine.Vector3, UnityEngine.Transform, UnityEngine.Input, UnityEngine.Time and UnityEngine.Mathf. This makes the code noisy and harder to scan, and it does not match scripts that already use plain names such as Vector3 and Debug. The same qualified names should read as short names across these scripts. This is a readability and consistency cleanup only. Joystick input handling, the angle calculation and every public signature must behave exactly as they do now.

UIJoystick spells out the UnityEngine namespace on every reference. That covers the OnJoystickMove delegate parameter, the public center field, the virtual Open(Vector2) method, the mouse handling in the update loop, and the quadrant-based Atan helper. The behaviour is simple. Open positions the joystick at the given point and resets center to zero. While the mouse button is held it converts the mouse position through the UI camera, flattens z, and measures the offset from the joystick against radius. After release it waits more than 0.15 seconds of unpressed time before closing.

Nothing here is broken. The problem is the repeated namespace prefix, which buries the logic. Other scripts, such as the curve mover that uses Vector3 directly, already import the namespace, so this file is inconsistent with them. I'll add a single using UnityEngine directive at the top of the file and shorten each qualified name to its simple form. I could instead use a type alias for just Vector3, but that fixes only one of several prefixed types, and a file-wide import is the ordinary Unity convention. Rewriting the angle helper to call Mathf.Atan2 would also tidy things, but it could change results at the boundary cases. For example, x equal to zero and y equal to zero returns 0 here, and the handling of negative zero is subtle. I'm leaving the branches exactly as written and changing only the names.

The risk is name collisions. Once UnityEngine is imported, any project type named Input, Time, Transform or Random would become ambiguous, or would silently bind differently. Before trusting the short names I'd check for such types in the project. UnityEngine.Object against System.Object is a known trap, but this file only compares with null and doesn't name Object. The delegate signature has to keep the same parameter types so that handlers such as GameLogicPlay.OnJoystickMove still match. That override is being shortened in the same way. Open(Vector2) must still override or hide the base method exactly as it does now.

The same sweep applies to the other game-logic states (play, ready, boss wave), where Time, Camera and Vector3 lose their prefix. GameLogicWave gets a System.Collections.Generic import instead. A few nearby readability fixes belong in the same pass: typo renames such as SetAchievement, vNormal and the properties region label, and clearer local names in the result dialog. I'll also replace the LINQ Count() on frameTimes with the Count property.

There is nothing new to test beyond compiling. The project must build with no ambiguity errors, and existing joystick behaviour should be rechecked. Dragging past radius should still clamp, releasing should still close after the delay, and the angle helper should return the same values on each axis and in each quadrant. A small edit-mode test over those angle cases would pin the math down.